The Valis main panel (UC_ValisMain) and the rest of the plug-in are written against the AutoCAD .NET API only. They reference Autodesk.AutoCAD namespaces for documents, document locks, database objects, geometry and the layout manager, so they cannot be built or loaded in BricsCAD. We want these commands to run inside BricsCAD: GIS layer on/off, removing GIS data from geometry, and creating a plot layout from a template. Their behaviour should not change, because users are moving to BricsCAD and the tool has to keep working there.

Today the panel code imports Autodesk.AutoCAD.DatabaseServices, EditorInput and Geometry. Several click handlers, such as CMD_GisLayer_OnOff_Click and CMD_GisDataRemoveFromGeom_Click, fetch the active document through Autodesk.AutoCAD.ApplicationServices.Core.Application.DocumentManager.MdiActiveDocument. They declare their lock variable as Autodesk.AutoCAD.ApplicationServices.DocumentLock. The layout-from-template path sets the current layout through Autodesk.AutoCAD.DatabaseServices.LayoutManager.Current.CurrentLayout and then sends "_ZOOM _EXTENTS " to the editor. None of these types exist when the assembly is referenced against BricsCAD. The need is a host switch, not a logic fault.

BricsCAD's .NET API splits the AutoCAD surface in two. Database-level types such as Transaction, ObjectId, ObjectIdCollection, LayoutManager, geometry and colors live under Teigha. Application-level types such as Document, DocumentLock, DocumentManager and EditorInput live under Bricscad. So DatabaseServices and Geometry map to Teigha, and EditorInput and ApplicationServices map to Bricscad. There is no Core sub-namespace, so the document manager is reached through Bricscad.ApplicationServices.Application directly. The other files moving in the same step follow this mapping, including DwgConnect and the HMapClassesAG parts. The panel should match them so the whole assembly compiles against one host.

One alternative would be an abstraction layer or conditional compilation that picks the host at build time. The code already routes some access through TORTERIOAcConn, for example AcadDocument_Current, and a wrapper there could hide the host. But most of the code uses fully qualified Autodesk names inline, and the sibling files do a direct namespace swap. A wrapper only here would be inconsistent and would not save the rest of the project. I keep the change to a one-for-one rename and leave the logic, messages and Try/Finally lock handling untouched.

For edge cases, Transaction stays unqualified and resolves through the Teigha.DatabaseServices import, so that import must be present. DocumentLock from Bricscad has to be what LockDocument returns on the Bricscad Document. In the layout path, actdoc comes from TORTERIOAcConn.AcadDocument_Current, so that helper's return type must already be the Bricscad Document. It is in a shared connector module that still needs a check. The LayoutManager.Current.CurrentLayout setter and the "_ZOOM _EXTENTS " command string should behave the same in BricsCAD, but that is worth confirming at runtime. BricsCAD resolves underscore-prefixed global command names, so the string should work.

Beyond this file, every remaining Autodesk reference in the project has to go, along with the project references to the AutoCAD assemblies, which are replaced by the BricsCAD ones. Any file missed will break the build, which at least makes omissions visible. TORTERIOAcadConn and TORTERIOTools are imported here and probably need the same treatment.

Testing this means loading the plug-in in BricsCAD and running each handler against a drawing. GIS layer on/off should toggle layers, and remove-from-geometry should strip data. Layout creation should import the template layout, make it current under the new name and zoom to extents. An empty source layout name should still produce the "Kein Quell-Layoutname angegeben." message. The document lock should always be released, so the drawing stays editable after an exception inside the Try.